When creating a character, names with inner spaces get through. The input box is cleaned, but the name that is validated and sent still has the spaces. Confirming before the selected gender's model has loaded also throws. The name should be checked and saved without spaces, and confirming should not crash.

In this handler the input box value is trimmed and has every space stripped. The local `text` is still taken from `ret`, though, so the emptiness check, the later checks and the assignment to `PlayerInfo.PlayerName` all see the uncleaned string. The fix is to read `text` from `InputPlayerName.value` after it has been cleaned. That way the box, the validation and the stored name all agree. One consequence: a name made only of spaces now becomes empty and is caught by the `IsNullOrEmpty` check, which is the right result. I also need to correct the comment that describes this.

Further down, `characterModel` is picked as either `characterBgMale` or `characterBgFeMale`. It can be null when that gender's model has not finished loading. If so, reading `BaseObjectInstance` throws. There is already an `if (null != player)` guard, so I can leave `player` null whenever the model is null and skip the animation.

What happens in the path where the animation is skipped still needs a look, to be sure the flow continues. A test should cover three cases: a name with inner spaces ends up stored without them, an all-space name is rejected as empty, and confirming with an unloaded model does not throw.